Clearing one of the scheduler's component collections (a FreezableCollection-based one or an observable-collection-based one) leaves the removed components still attached to the scheduler. A Reset notification carries no list of old items, so components that were dropped by Clear never get detached. They keep pointing at the old owner and may keep reacting to its events. Removed items should always be detached, whatever kind of change removed them, so that clearing behaves like removing items one at a time. Detaching a component that is already detached should also be harmless.

Right now both collection base classes handle CollectionChanged by detaching every entry in e.OldItems and, when an Owner exists, attaching every entry in e.NewItems. That covers Add, Remove and Replace. A Reset from Clear() arrives with OldItems null, so nothing is detached. The comment in the freezable collection says removed items are detached whether or not the collection is attached, and Clear breaks that promise. A component whose Owner is still set keeps its state and possibly its subscription to Owner.Initialized.

The event itself does not say which items went away, so the collection has to remember what it held. I'll keep a private list of known items in each collection, refresh it at the end of every change handler, and on Reset detach whatever was known but is no longer present (knownItems.Except(this)). I take the set difference instead of detaching everything known, because a Reset could in principle come with items still in the collection. Those should stay attached. Another option is to override ClearItems and detach there before clearing. That only works for Clear, though, and I'm not sure both base types expose the same hook. The snapshot approach handles any Reset the same way in both classes.

The snapshot has to be kept in step wherever membership or attachment changes. In the freezable collection's Attach, where every item is attached to the new owner, I'll refresh it too so it matches what is actually attached. Reset can detach items that were never attached because the collection had no owner. For the framework component, Detach dereferences Owner to unsubscribe Initialized, so a null Owner would throw. I'll add an early return when Owner is null, which makes Detach idempotent. The freezable component's Detach probably deserves the same check, but that still needs a look. Except relies on default equality, which for these DependencyObject-derived components is probably reference equality. That is what I want, and a duplicate entry still in the collection survives.

The collection-level Detach methods probably detach all current items. After Clear those items are gone from the collection, so this fix is the only point where they get detached. With the idempotent guard, any double detach is safe.

Tests should attach a collection to an owner, add a few components, call Clear, and check that each removed component reports IsAttached false and no longer responds to owner initialization. Clear on an unattached collection should not throw, even with framework components that were never attached. Add, Remove and Replace behaviour should stay as it is.